Where the origin document number is read from the transfer-document row and copied to ITD, it goes through a local named tmpInt that actually holds a double. The name misleads readers. Give it a name that says what the value is, with no change in behaviour.

When dtDocTrf has at least one row, the code declares `var tmpInt = (double)0`. It then tries to parse drTD["TransDocNumber"] into that local and assigns the result to ITD.OriginTransDocNumber. The name suggests an integer, yet the value is a double. It also says nothing about the value's purpose, so anyone reading the block has to trace it to see it is the origin document number. The nearby comment about a failed parse leaving the value at 0 reads awkwardly next to a name like tmpInt.

I'll declare it as `double originDocNumber = 0` with an explicit type instead of the cast-plus-var form, and update the TryParse out argument and the assignment to match. The scope is one block, so nothing outside it refers to the name. Behaviour is unchanged: a failed parse still leaves 0, and the serial, document and other origin fields are untouched. No new test is needed beyond confirming that the existing origin-field mapping still passes.